The helper code that drives the native model viewer still calls routines with short, meaningless names like coi, coh and bgj. That makes the allocation, release and save paths hard to read and check. Those calls should use names that say what they do, consistently across the project.

Right now this file allocates the viewer's 65448-byte block with Module1.coi before passing it to ModelViewerConstruct. The save path calls Module1.bgj with the viewer, the output file string, the password string and false, then frees both strings with coh. Elsewhere the same routines are in use: coi allocates, coh frees what StringToCharArray and coi return, and bgi loads a model into a slot. So I am renaming coi to new_array, coh to delete_array and bgj to ModelViewerSaveModel, which fits the ModelViewer prefix already used by ModelViewerConstruct. This is a pure rename, so sizes, arguments and the order of calls stay exactly as they are.

Because Module1 is shared, every caller has to move at the same time. That means the entry point, Form1's load and resize handlers, the SafeDelete helpers, StringToCharArray and the material code. A build that compiles with no leftover old names is the main check. A test should save a model through this path and confirm it behaves the same as before.